If a cyclic group read is restarted while one of its cycles is still waiting for the device, the restart's request to re-validate is lost: the next cycle just reads the group, so changes the restart should pick up are missed. After such a restart, the next cycle should validate again, as soon as the running cycle ends.

A cyclic read started through StartReadGroupCyclic with validation on first asks the device for the validate list and then reads the group. If StartReadGroupCyclic is called again for the same name while that group read is still pending, the restart probably only updates the existing job, for example its interval. When the in-flight cycle completes, it likely resets the job's "needs validation" state, erasing the request the restart made mid-cycle. The fix I want is to record the restart's validation request separately from the running cycle and honour it after that cycle finishes. I do not want to abort or restart the cycle in flight, because its answer is still valid and dropping it would waste a device round trip.

The test slows the device with ResponseDelay so the restart lands after the validate request but before the group read answers. It restarts with a long interval, waits for the first values, and takes the request count as the cost of one validating cycle. Then it changes a device value and waits for it to show. The count must then be exactly twice that cost, which proves the next cycle validated again rather than only reading the group.